Realms have no working economy in the world step. Each step advances works, queues, policies, migration and the rest, but nothing turns buildings, taxes and policies into goods in the stores. Nothing charges villagers' and soldiers' food, soldiers' pay or worn wool. Housing, jobs and staffing are never counted, happiness never moves toward what the realm deserves, and nobody leaves a starving, unhappy or overcrowded realm. I want the economy to run on a steady clock. Over a minute the stores should change by exactly that minute's income less upkeep, and the housing, staffing and happiness figures the player sees should stay current.

Right now `Tick` moves the clock and runs each realm's smithing, breeding, policies, migration and rescue, then the world-level systems. No step computes a realm's income or upkeep, settles its stores, counts its housing and jobs, assigns villagers to buildings, or moves happiness. Buildings already report what they make and burn through `OutputOf`, and the realm already carries `Income`, `Upkeep`, `Stock`, `Housing`, `Jobs`, `Workers`, `HappinessWhy` and `LeaveMs`. So the pieces exist, but nothing drives them.

I'll add a per-realm economy step and call it from `Tick` right after `TickPolicies` and before `Migrate`. It runs only when `TimeMs` has reached a new `nextEconomyMs`, which is set one `EconomyMs` (1000 ms) ahead. Running every tick would mean scanning every building cell twice per realm per tick for figures that are quoted per minute. Once a second is often enough for the displays and much cheaper. The new field `nextEconomyMs` needs declaring and probably saving with the rest of the world state. The `Tick` summary should mention the economy too.

Income and upkeep are whole units per minute, but stores change every second, and I don't want rounding to leak or to create goods. So I keep everything in thousandths and work out the second's index within the minute, `TimeMs / EconomyMs % 60`. That second's share is the floor of the total times (second+1)/60 minus the floor of the total times second/60. Over sixty seconds those shares add up to exactly the minute's total. Made and used are split separately and then netted. A positive net goes through `Gain`, which applies the storage cap, and a negative net clamps the stock at zero. This depends on the economy firing once per second of `TimeMs`. If `TickMs` doesn't divide 1000, an index could be skipped, so that needs a look.

Staffing runs in `buildingCells` order, which I take to be oldest first. Only villagers not in training are free to work, and each ready building takes as many as it needs while any remain. `Staff` is written back only when it changes, because `Buildings[c]` is a copied value. Houses and shrines are collected so each house counts its best reaching shrine. The average is divided by `houses.Count`, which is safe because `blessed` can only be positive if some house exists. Taxes come from commoners, which is population minus royals. Each point of happiness above 50 raises taxes by one percent, up to half again, and tax collectors add on top. Wool upkeep comes through `WoolWorn`, which probably writes `r.Upkeep[Res.Wool]`, so `Upkeep` has to be cleared before that call and overwritten after.

Starving means the food stock is zero and more food is eaten than made. The happiness target starts at 50 and adds fed or hungry, safe, taxes away from 10, wool, shrines, buildings that give happiness, and festivals. It is clamped to 0–100, and happiness moves one point toward it each second. Starving, happiness under 30, or more people than housing starts a 60 000 ms countdown, and when it runs out one villager leaves and the countdown restarts. Once none of those causes hold, the countdown resets. The realm never drops below one person.

Tests should check several things. Sixty consecutive economy steps should change the stock by exactly `Income` minus `Upkeep` when nothing is capped. Stock should never go negative. Recruits in training should stay unstaffed, and when workers run short the oldest buildings should be filled first. Happiness should move one point per second and stop at the target. An overcrowded realm should lose exactly one villager per minute and keep its last one.